Two problems show up in the California state filing. First, reading a returned XML file with XMLCA.readXML stops after every node to wait for console input, and it leaves the input file open afterwards. Second, when a DE7 zip covers several companies, every return gets the same ContentLocation, because the value depends only on the hour and the customer id. Reading should never wait on the console, and each return in a zip should have its own ContentLocation.

Right now readXML creates an XmlTextReader and never closes it, so the file stays open until the reader is collected. Inside the read loop there is a Console.ReadLine after every node. In a Windows Forms process with no console that call returns at once. With a console attached it blocks on each node. The fix is to delete that call and wrap the reader in a using block. I'd rather use using than a Close call at the end, because it also releases the file when parsing throws. The writer methods in the XML classes also leave a half-written, open file behind when a write throws. I'll wrap their bodies in try/catch, close the writer, delete strFileName, and rethrow.

The DE7 writer sets ca.strContentLocation from the current hour and strCustomerId. Every return written into one zip within the same hour therefore gets the same value. I'll append the state EIN with its dashes stripped. That value is different for each company and already sits on the data object, whereas adding something like minutes or a counter could still collide.

For tests, the existing DE9 read test will swap Console.In for a StringReader holding one line. After readXML runs, the test checks that the line can still be read, which shows nothing consumed it. A new DE7 test will compose two companies with different state ids and assert that both are valid and that the two ContentLocation values in the zip are distinct.